When saving accounts fails with an exception, the error is only written to the trace log. The user sees no message, so the save looks like it worked when it did not. The user should be told clearly that the save failed, and the "synchronize data" wait dialog must not block that message.

Right now the save path starts the wait dialog with Resources.WaitDialogMessageSynchronizeData. If anything in the try block throws, the catch only calls Trace.TraceError with the exception text, and then control falls to the finally block. Nothing is shown to the user. The failure is invisible unless someone reads the trace, and the user probably assumes the accounts were saved.

I'll keep the trace logging in the catch. After it, I'll stop the wait dialog with WaitDialogController.Stop(true, true), then show messageService.Error with Resources.ServerErrorTitle and Resources.ServerErrorText. Stopping first matters because the dialog is modal-ish and owned by the active WPF window. If it is still up, the error box could be hidden behind it or blocked by it.

The finally block also stops the dialog, so that call now runs a second time on this path. I still need to confirm that Stop is safe to call when the dialog is already closed. I'll update the comment above Start to say that the catch can stop the dialog too.

A test should force an exception in the try block and check two things: the error message is raised exactly once, and the wait dialog is stopped before the message appears.